When the Art-Net receiver fails to start, typically because binding the UDP port throws a SocketException, it logs the error but leaves the half-created UDP client and its socket open. Repeated start attempts keep leaking sockets. A failed start should release everything it opened.

In ArtNetReceiver.Start, the UdpClient is declared inside the try block. It is created, given ReuseAddress, and bound to Loopback or Any on Port. Only after that does _client take it. If SetSocketOption or Bind throws a SocketException, the catch block just calls DBFunctions.AddErrorLogEntry. The local client is out of scope there, so nothing disposes it and its socket stays open until finalization. Each failed start, for example when the port is in use or the address is not available, leaks one socket.

My fix is to declare the client as null before the try and call client?.Close() in the catch. The null check matters because the UdpClient constructor itself could throw before the variable is assigned. A using block won't work, since a successful start has to keep the client in _client. The DDP and E1.31 receivers' init methods follow the same pattern and get the same treatment.

A test should start the receiver while the port is unavailable. It should then check that the error is logged and that a later start can still bind.